The product is getting its own tool-strip renderer that shares the name Office2007Renderer and lives in the same UI namespace as this list view code. The list view still needs DotNetBar's Office 2007 renderer and its list view colour table. Without that, its default look and colours break, or the project stops compiling.

Right now GetRenderer returns m_Renderer if one is set. Otherwise it lazily creates an unqualified Office2007Renderer as m_DefaultRenderer. The colour-table lookup casts GetRenderer() to Office2007Renderer and reads renderer.ColorTable.ListViewEx. If the cast fails, the cache stays null and the lookup runs again on the next call. Both names currently resolve, probably through a using for DevComponents.DotNetBar.Rendering. Once Melmeto.Common.UI declares its own Office2007Renderer, derived from ToolStripProfessionalRenderer, that type likely takes precedence over the imported one. The default renderer would then have the wrong type, and ColorTable.ListViewEx would not exist.

Renaming the new class would spread edits through the push buttons, the diagram and the colour items that use it. A using alias would work, but it hides which type is meant. I'll fully qualify the DotNetBar type at both spots instead. The non-Office2007 fallback, which leaves the cache null and retries, keeps working as before. A test should check two things. The default renderer must be DotNetBar's Office2007Renderer, and the list view colour table must come back non-null when no custom renderer is set. Other files in this namespace that refer to the DotNetBar renderer by its short name still need a look.